HRESULT values across the Module1 partial class are written inconsistently: some places use raw negative integers, and others use per-file private constants such as E_OUTOFMEMORY_HR and E_FAIL_HR. Failure codes should be spelled one way everywhere, so readers can recognize them and they cannot drift apart.

In this file, two allocation-failure paths call iht with E_OUTOFMEMORY_HR. One is after ResizeRecordArray fails while copying a source list. The other is after SetIntArraySize fails while appending an int. That constant is a private const in one partial-class file, where it sits next to E_INVALIDARG_HR. A sibling file holds E_FAIL_HR. Many other sites pass literals like -2147024882, -2147024809 and -2147467259 straight to iht, ThrowHResult or ThrowAtlException. The same three codes therefore have at least two spellings. That makes the errno-mapping switches (12, 22, 34) hard to read, and it makes a typo in a literal easy to miss.

I'm standardizing on the conventional names E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, and I'm dropping the _HR duplicates. That way nobody has to keep separate private constants in sync. Since the _HR constants are being deleted, every remaining reference has to move over in the same pass, or the build breaks. I still need to check where the shared names are declared, and confirm their values match the old constants exactly. Behaviour should not change. A test should pin down that the thrown HRESULTs for out-of-memory, invalid argument and generic failure are unchanged.